The payment gateway form misbehaves in two ways. First, the main gateway and proxy gateway dropdowns are bound to the same list, so they can interfere with each other. Second, when saving an online invoice fails, the transaction is left open, no error is shown, and the form is still marked as changed. Each dropdown should work on its own, and a failed save should leave nothing half-done or marked as changed.

When the form loads, a placeholder entry with ID -1 is inserted into the list, and that same list object is then assigned to both cmbMainGateway.DataSource and cmbProxyGateway.DataSource. Two combo boxes bound to one list instance probably share a binding context and currency manager, so moving the selection in one would move it in the other. I'll give the proxy combo its own shallow copy of the list. The items are the same PaymentGatewayView objects, placeholder included, but the selection tracking is separate. Nothing else in the combos needs to change.

In the save path, Add and Update run inside a transaction opened with BeginTransaction. Commit is called only when they return true. A false return currently just breaks out of the switch and runs on into the code that marks the form as changed, with the transaction still open. I'll add an else branch for both the New and Edit cases that rolls back and returns early. That ends the transaction cleanly and skips the changed flag. I considered throwing instead, but the surrounding try probably has its own error handling, and a quiet rollback fits the existing silent failure. The comment needs rewording to match. A test should check that a false from Add or Update leaves no committed rows and does not set the changed flag, and that selecting in one combo does not move the other.